Two problems need fixing. Data arriving on the serial port is written into the input text box straight from the port's event thread, not the window's thread, which WinForms does not allow. The interval box also accepts zero or negative integers. Incoming text should land safely in the box, and only positive intervals should apply.

The data-received handler calls ReadExisting and then txtInput.AppendText directly. SerialPort raises DataReceived on its own thread, so that append touches the control off the UI thread. That can throw a cross-thread exception or corrupt the control's state. I'll marshal the append with txtInput.BeginInvoke rather than Invoke. BeginInvoke doesn't block the port's thread waiting on the UI, which avoids a deadlock if the form is closing the port. The string is already read before the hand-off, so capturing it in the lambda is fine.

The interval handler only checks int.TryParse, so "0" or "-5" gets through to the timer. I'll also reject values below 1 and reword the message to "Interval has to be a positive integer value." The existing test expecting the old text needs updating. A test should raise OnDataReceived from a pool thread and assert that TextChanged fires on the test's UI thread with "3a\r\n" appended.